The gateway's named-pipe server does not work off Windows. Creating the server pipe on Linux or macOS fails, because there a pipe is a Unix socket and message transmission mode is not available. Even past that, once a client closes its end, the server still reports the pipe as connected, so a session never ends as it does on Windows. We want the gateway to host its pipe and run client sessions the same way on every platform, so it can be deployed outside Windows. Windows behaviour should stay as it is.

Today `NamedPipe` always creates its `NamedPipeServerStream` with `PipeTransmissionMode.Message`. Off Windows the pipe is backed by a Unix domain socket, which only supports byte mode, so construction fails there. The fix is to choose the mode with `OperatingSystem.IsWindows()`: message mode on Windows, byte mode elsewhere. Byte mode is probably enough, because reads already go through a `StreamReader` line by line rather than relying on message boundaries. I will keep the rest of the constructor as it is, including the buffer sizes and `CurrentUserOnly`.

The second problem is disconnect detection. `IsConnected` simply forwards `_pipe.IsConnected`, and on Unix that stays true after the client has closed its end. The reader already sees this, because `ReadLineAsync` returns null. So I will set a private flag when a read returns null and have `IsConnected` also require that flag to be clear. Callers get the same signal on every platform, and I don't need to poll the socket. One thing still needs checking: whether a `NamedPipe` instance is ever reused for a second connection. The flag is never cleared, so reuse would report a fresh client as disconnected. While I'm in this file, I will also fully qualify `System.IAsyncDisposable`. The bare name is probably ambiguous with the interface from Microsoft.VisualStudio.Threading.

A test on a non-Windows runner should cover three things. Constructing the server must not throw. Lines written by a client must be read intact. After the client disposes its end, `ReadLineAsync` must return null and `IsConnected` must then be false. On Windows the existing behaviour should still pass.